This file still refers to enum members that no longer exist after the device-type and handler enums were renamed. These are the hub-connection message type, the dongle device type, and the hub handler key used to look up charging-hub role handlers. It needs to build against the current enums and keep its behaviour. A USB-hub hello message should still register its dongle child. Hub handlers should still recount unseen devices after the register grows.

Right now the message handler compares the incoming messageType with DeviceMessageType.HUBConnectionInfo. When a dongle ID is present, it registers a child device of type DeviceType.Base with isChild set and no remote connection needed. Two later places also iterate GetRoleHandlersOfType<HUB_Charging>(DeviceHandler.Device_HUB) to call RecalculateDevicesSeenNotInMaster. Those names come from the old enum vocabulary. The shared DeviceType/DeviceHandler definitions elsewhere now use names like HUB, LHB, RX, TX and handler roles like HUB_Common, HUB_RF and HUB_Charging, so these references need to move over. The hub hello is DCH_MESSAGE_TYPE_HI_I_AM_A_USB_HUB, the dongle is DeviceType.USBDongle, and the lookup key is DeviceHandler.HUB_Charging.

The lookup key matters for correctness as well as compilation. The generic parameter is HUB_Charging, and the device-to-handler table lists HUB_Charging for HUB and LHB but not for Hyperball or EdgeRF. Keying on the charging role therefore returns exactly the handlers the cast expects. A broader key like HUB_Common would probably include hubs without a charging handler. The payload parsing and length checks stay as they are, and I should check whether other files still use the old names. A test should feed a hub-hello with and without the dongle bytes and assert one USBDongle child in the first case. It should also check that registering a device triggers the recount on LHB and HUB charging handlers.